The route-movement service in the app still reaches the transport API over plain http on port 9644. Every call in it carries the JWT bearer token: the lookups by transported person and date, by route opening, the grouping by movement type, and the update and delete calls. The backend is expected to be reached over https, and the mobile platforms probably block or warn about cleartext traffic. All route-movement requests should go to the same endpoints and port over https, matching the other service classes in the app.

Each method in this service builds its endpoint by hand from a literal that begins with the http scheme, the API host and port 9644. It then appends either query parameters or the entity id. Three methods read lists through GetStringAsync: the one keyed on the transported id and movement date, the one keyed on route opening, movement type, date and institution, and the RotaMovimentoAgrupaTipoMovimento lookup. A fourth method serializes a RotaMovimento to JSON and sends it to the id-specific URI. The last one calls DeleteAsync on that same URI. Before each request, every method sets the Authorization header to the bearer token from App.Token_Seguranca_Jwt.

The problem is the scheme alone. The host, port and paths are right, but every literal says http. Since the scheme is copied into each method, there is nothing shared that I could fix once.

The repetition suggests moving the base address into one constant or into the HttpClient's BaseAddress. I'm not doing that here. The same scheme switch is needed across many service classes, and those classes point at several different host names. Folding them into one base address would be a larger, separate decision about which host is canonical. For now I change only the scheme, from http to https, in each literal in this file. Port 9644, the paths, and the way query strings are put together all stay exactly as they are. That keeps the behaviour otherwise identical and keeps the change easy to check against the sibling services, which get the same edit.

The server has to accept TLS on port 9644 with a certificate the devices trust. If it doesn't, every call here fails. These methods sit in try blocks, so the failure would probably surface through whatever their catch blocks do rather than as an obvious error. That needs to be confirmed on a device before release. Any platform settings that currently allow cleartext to this host may become unnecessary; I should check them rather than assume either way. The same check applies to the other service files that talk to the API. Some of them don't set the bearer header, and each one needs the scheme change too, or calls will hit mixed endpoints.

A test should confirm that every URL this service produces starts with https. That covers the three query-string GETs and the id-based URI used for both update and delete. The test should also confirm that the port is still 9644 and that the path and query parameters are unchanged. A check that scans the service sources for any remaining http-scheme literal would catch a missed method here or in the related classes.